When MVTransform runs with pass-through turned off ("init_for_passthrough": false), the output columns don't follow the register's row items. The wanted behaviour: two items that read the same input column produce a single column, and an item whose "out" is empty produces no column at all. Downstream tools and people read the output by its header, so the header must match what the config asks for.

The existing test only covers the pass-through case. There, every input column is copied and the scaled and derived columns are appended after it. I also need to pin down the case where pass-through is off, which probably drives a different path when the output header is built. In that mode the header should list only the "out" names of the row items, in register order. Two cases need care. First, items "a" and "b" both read "Temp (K)", and the input column must still be read once. Second, "b" has an empty "out", which should mean no output column at all, not a blank-titled one. I still need to check how the header builder treats an empty string compared with a missing key, and whether any duplicate-input handling breaks when one of the pair has no output.

The test reuses in.dat and writes a small r.cfg. It has "a" writing T, "b" writing nothing, and "d" writing D from "Dil (ppm)", with an empty global list and a "sequence" transform. The run must exit with 0. The file must contain a header line "T,D", and after the first three data rows are skipped the remaining rows must be exactly "350,10" and "250,20". That shows no extra column and correct ordering.